After leaving one Photon room and joining another, the scenario controller keeps returning the scenario it read from the first room. It should pick up the new room's scenario, or fall back to the default, whenever the current room changes. Otherwise players see a stale scenario.

The scenario getter calls SyncScenario only while scenarioSynced is false. SyncScenario sets that flag to true before it reads the room's custom properties, so a room without "sce" is not queried on every access. Nothing in this class ever sets the flag back to false. Once a value has been read in one room, joining a different room leaves the old scenario cached. The doc comment says the pull happens "on first read in a room", so the intent was per room, not once per session.

I plan to record which Room the sync happened against and re-sync when PhotonNetwork.CurrentRoom differs from it. I prefer this to resetting the flag from a leave or join callback, because that would need extra callback wiring, and this check stays local to the getter. When there is no room, CurrentRoom is probably null. I still need to check how SyncScenario handles a null room before it records anything. A test should join room A with one scenario, switch to room B with another or none, and assert that the getter reflects B.